The Vocabulary in Use screen works differently from the other lesson screens. Each book is a tab, but the lesson list can't be searched by title the way the 504 Essential Words list can. Opening a lesson also takes a separate path. The page is built by hand and the detail view model fetches the lesson in its constructor. Vocabulary in Use should behave like the rest: the books stay as tabs, the selected book's lessons can be searched by title, and a tap opens the detail page the same way as everywhere else. Then the screens stop drifting apart.

Today VMVIUList derives from VmLessonList and does everything itself. It builds four ClsTabView entries labelled "Book 1" to "Book 4" and loads book 1 from "VocabularyInUseAuth/ListThisBook/". It maps a title through TitleOf (lesson.en) and constructs the detail page in DetailPage. That page gets a VmVIUDtl(id) whose base fetches the lesson immediately and steps through the Lessons list it was handed. None of this goes through the shared search-and-open flow, so there is no title search. VmLessonTabsDtl now derives from VmLessonDetail and renders a lesson through Show. ClsEnglishVocabularyInUse now extends GeneralDetail, and setting id or en also sets GId and GTitle. So the generic machinery can already read a lesson's id and title without a TitleOf override.

I'm moving VMVIUList onto a tabbed generic base, VmTabbedLessons, with the prefix "VocabularyInUseAuth/". The book tabs and per-book loading probably live there now. That base still needs a check that it builds the same four books, hits ListThisBook, and fills ApiDetail with findthis. The list's only remaining job is NavigateDetail, which creates VmVIUDtl(ApiDetail) and returns the task from Open with a new VocabularyInUseDetailPage, ListPages and the id. This matches what VmT504List does. Here NavigateDetail returns a Task, while T504 returns void and marshals the call to the main thread. Whoever invokes the tabbed version must await it on the UI thread. VmVIUDtl loses its id constructor. The parameterless one chains to "VocabularyInUseAuth/findthis/", so XAML-created instances still know their endpoint.

A test should check that searching filters the current book's lessons by title (en) and that switching book tabs reloads the list. It should also check that tapping opens the detail with the tapped id, and that previous/next within the detail still walks the current book's list.